The image view model is very hard to maintain because many of its members have long, meaningless names. The current-operation getter and setter, the stop flag, the image processor field, the error-reporting method, the message-box and directory-changed handler fields, and the fields of the error-information struct give no hint of what they hold or do. Reading or debugging the stop, save, load and execute paths means tracing each one by hand. Give these members names that say what they are, keep behaviour exactly the same, and update every caller in the project.

The view model already behaves correctly. ExecuteStop asks the current operation for its value, passes it to jh if it is not null, and then sets a boolean flag if it is not already set. CanExecuteStop returns true when there is a current operation or IsProcessing is set. The load, save, thumbnail and execute entry points each build a work object, such as ThumbnailExtractor, BatchImageProcessor, ImageLoader, ImageSaver or JobExecutor, and hand it to a setter. On failure they fill an ErrorInformation struct and pass it to an error-reporting method. The problem is that the getter, the setter, the flag, the processor field, the error method and the struct fields all have opaque names. That is why each of these paths is slow to follow.

I am giving each member a name that matches its role. The getter and setter become GetCurrentOperation and SetCurrentOperation. The flag becomes stopRequested. The processor field becomes hdx4ImageProcessor, which matches the HDX4ImageProcessor it holds and the cast at every CreateFrameJobFromXml call. The error method becomes OnProcessingError. The ErrorInformation fields become error, imageProcessorResultCode, ex and imageViewModel, after the values assigned to them: the IP2Error code, the ResultCode, the caught exception and the ImageFileItem. The delegate fields become messageBoxHandler and inputDirChanged.

I considered going further, for example turning the handler fields into proper C# events and dropping the hand-written AddMessageBoxHandler and RemoveMessageBoxHandler loops. That would change the public surface callers use. It would also mix a behavioural refactor into what should be a pure rename, which is harder to review and verify. I am keeping the Interlocked.CompareExchange loops as they are. Some other names, such as ji, jj, jl, jh, the two fields assigned in the processor initialisation, and the translation-string lookup, are still unclear. Working out what they do needs a separate look, so I am leaving them alone for now.

The rename crosses file boundaries, so every use has to move at the same time. ErrorInformation fields are set outside this class, for example in the job's HandleError. That code also calls OnProcessingError with its dispatcher and compares GetCurrentOperation() to itself before clearing it with SetCurrentOperation(null). The property file's CurrentImage setter and the save and load-folder command code use the same members, so those files change too. Because the build breaks on any missed reference, a clean compile is a strong check. Reflection or string-based lookups of these names would not be caught that way, and I still need to search for any.

There are a few edge cases to watch. In the handler add and remove loops, the `ref` argument to CompareExchange must name the same field the loop reads at its start; otherwise subscriptions would be silently lost. ShowMessageBox must still check messageBoxHandler for null before invoking it, and return MessageBoxResult.None when there is no handler. The save-folder prompt also checks that same field before showing the dialog. The error paths must still return early after reporting the error, so that no operation is queued with an invalid frame job.

Tests should pin down behaviour rather than names. ExecuteStop with a current operation should call into it and set the stop flag. CanExecuteStop should be true with either an operation or IsProcessing, and false with neither. Adding two message-box handlers and removing one should leave exactly one invoked. ShowMessageBox with no handler should return MessageBoxResult.None. A failing CreateFrameJobFromXml during save or execute should report an error carrying the expected IP2Error, ResultCode.ErrorUnclassified, the exception and the image, and should not queue an operation.